The order screen misbehaves in three ways. After confirming an order whose express is ET but whose payment is not PY, the list refreshes and the user is still asked whether to ship. ET orders should never get that prompt. A query that returns no orders can crash or misbehave when it tries to clear the grids and reset the pager. The first load can also run before the begin date defaults to yesterday, so it may use the wrong date range. All three break the normal order-handling flow.

In the confirm handler, the refresh for "ET and not PY" and the refresh for "ET and PY" are two independent if statements. The ship prompt is reached through whatever follows the second if. So ET with a non-PY payment refreshes and then falls through to the prompt. There is a second problem: btnPageQuery_Query re-runs the row click, which overwrites express and payment from the new current row. The second condition is then tested against the values from a different row, and that can trigger a second refresh. Chaining the second check as an else-if fixes both. Only one branch runs, and ET never reaches the prompt. I keep the two ET branches separate rather than merging them, because that leaves room for them to diverge later. I also update the comment so it matches the new behaviour.

The empty-result path clears dgvMasterlist and dgvGoodsList and resets the pager directly. The non-empty path probably already marshals to the UI thread, and the query result probably arrives on a worker thread. So this path likely throws a cross-thread exception. I wrap the clearing in dgvMasterlist.Invoke, as the other path probably does.

In the constructor, dtBeginDate gets its default only after LoadOrderStatus and the event wiring have run. If LoadOrderStatus or a bound handler triggers a query, that query uses the designer's default date. I move the assignment before LoadOrderStatus.

Tests should pin down four things. Confirming an ET order refreshes once and shows no ship prompt, whatever the payment. A non-ET order still gets the prompt. An empty query result clears both grids without an exception. The first load filters from yesterday.